The main window has no way to control the device connection from the menu. Users should be able to go online, go offline, read from the device and write to the device there. Go Online should only be available while disconnected and Go Offline only while connected. Failures the application does not already report should appear in the usual handled-exception dialog, not pass silently or crash the window.

The window already subscribes to a connection-state change from the application control manager. When that change fires, it copies isDeviceConnectionOpen into m_sif.isOnlineModeActive on the GUI thread, and nothing else. The menu items for the four device actions (m_ctrlGoOnlineMenuItem, m_ctrlGoOfflineMenuItem, m_ctrlReadFromDeviceMenuItem and the write item) need a click handler and need their enabled state kept in sync. I am adding the IsEnabled updates to that same state callback, so they follow the connection wherever it changes, not only after a menu click. I still need to check whether the initial state gets set at startup, or whether the callback fires only on changes. If it only fires on changes, both items start out enabled until the first change.

For the click I am writing one handler that dispatches on sender to goOnline, goOffline, readFromDevice, or, as the fallback, writeToDevice. It follows the existing file-open handler: try/catch with CHandledExceptionDlg.show. The manager already shows device errors itself, so this catch only covers anything else. The XAML must wire all four items to deviceMenuItem_Click, because any other sender would trigger a write. A test should check that each item calls the right manager method and that the two online/offline items toggle when the connection opens and closes.